When a request carries no client time-zone offset header, dates are converted to local time using the server zone's standard offset and ignore daylight saving. A July date in a zone that moves forward an hour in summer comes out one hour off. Converted and formatted dates should use the offset that actually applies at the date being converted.

Today GetLocalTimeZoneOffset takes the client offset from the request headers when one is present. Otherwise it falls back to _timeProvider.LocalTimeZone.BaseUtcOffset. BaseUtcOffset is the zone's standard offset and knows nothing about adjustment rules. So in a zone that switches to summer time, every fallback conversion uses the winter offset. Both AddLocalUtcOffsetToUtcDate and AdjustUtcToLocalTimeZone go through this method, so both are affected. The header path is a fixed client offset and stays as it is.

The fix is to ask the zone for GetUtcOffset at a specific instant instead of using the base offset. The instant has to be the date being converted, not the current time: converting a July date in March should still give the summer offset. I'll add an optional DateTime? utcDate parameter to GetLocalTimeZoneOffset and to the interface. When it is null, I'll fall back to _timeProvider.GetUtcNow(), which keeps the parameterless call meaningful and test-controllable. I'll build a DateTimeOffset with zero offset from the date's ticks, so the value is treated as UTC whatever its Kind. The conversion methods then pass their input date through. For the test, I'll give the fake server zone an adjustment rule for April to October with a one-hour delta. A no-header July date should format one hour later than a January one, and the existing March expectations should still hold.